When pages of a non-first group in a grouped virtualized data source are released and rebuilt, the floating items are merged from the wrong place. The grid can then hang or show the wrong items. Merging should target exactly that group's own items.

After releasing the leaf pages, the code builds a `floatingArea` and keeps calling `CreateOrGetPageAt` while `m_floatingDataItems.Overlaps( floatingArea )`. It expects each call to merge and remove the floating items it covers. The area starts at `groupMinStartIndex`, which is relative to the group, but the floating tree probably uses absolute positions. So for any group with a non-zero `leafOffset`, the area points at another group's items. The length is `groupMaxEndIndex - groupMinStartIndex + 1`, which can also run past the group's current `ItemCount` after the group shrinks. If the overlapping items are never removed by page creation, the loop likely spins forever. Otherwise it merges items that belong elsewhere.

I'll add `leafOffset` to the start and cap the end at `leafGroup.ItemCount`. When the count is unknown (null), I fall back to `groupMaxEndIndex`. I'm also dropping the `+ 1`, treating the end as an exclusive bound. I need to check that `groupMaxEndIndex` really is exclusive where it's computed; if it is inclusive, dropping the `+ 1` loses the last item. Tests should cover a second group with leaf pages released, a group whose count drops below the old end, and a group with unknown count. Each should finish the loop and merge only that group's floating items.